The release verifier has two entry points, one checking a byte array and one checking a file on disk. Both contain the same size-and-hash comparison and the same "build file is corrupted" message, copied inline. I want that comparison to exist in one place so the two paths cannot drift apart in their rule or their error text.

Today `Check` hashes the byte array with SHA256 and throws `InvalidOperationException` when `bytes.LongLength` differs from `manifest.size` or when the base64 digest differs from `manifest.sha256`. The file path opens a `FileStream` with `FileShare.Read`, hashes the stream, and compares `stream.Length` and the digest against the manifest in the same way. It then rewinds to position 0 and returns the stream, disposing it in the catch if anything throws. The two conditions, apart from their length and hash source, and the Russian message are duplicated word for word. I'll move them into a small private helper that takes the manifest, a length and a digest. Each caller keeps its own `SHA256.Create()` in a `using` and passes its own length source.

One subtle point is that the original short-circuits, so when the length is wrong the hash is never computed. With the helper, the digest is computed before the call, which means a size mismatch now costs a full hash. I accept that, because the result and the exception stay the same. The stream path still rewinds after the check, and the catch still disposes the stream when the helper throws. Tests should confirm that a size mismatch and a hash mismatch each throw on both paths, and that a matching file returns a stream at position 0.